The method that builds the domain value combo box for the knowledge graph editor is hard to read and review. Its local variables have meaningless numbered names, and some are only copies of the variable above them. Examples are a trigger copied into a second trigger variable, a data trigger copied into a second one, and a "style1" next to "style". Maintainers have to trace aliases to see which object gets the setters. I want the method tidied so each local has a name that says what it is and no alias copies are left. The combo box must behave exactly as before.

The method builds a PreviewComboBox by hand. It creates a Style based on the application's ComboBox style and gives it a Trigger on IsKeyboardFocusWithin. When that trigger fires, it sets IsDropDownOpen to true. The style goes into the combo box's own resources, keyed by type. The method binds SelectedItem to CurrentCodedValue and ItemsSource to DomainDataHolder.CodedValues. It then builds an item template from a TextBlock factory. That TextBlock gets a style based on "RegularText". The style binds Text to Description. A DataTrigger looks up to the nearest PreviewComboBox and reads DataContext.ShowDomainCodeDescription. When that value equals false, the trigger switches Text to Value.

The logic is fine. The naming is the problem. There are trigger1 and trigger2, where trigger2 is just trigger1 assigned again. The same goes for dataTrigger1 and dataTrigger2, and there are also frameworkElementFactory1, style1 and binding1. A reader has to notice that trigger2 and trigger1 are the same object before the setter and the Triggers.Add call make sense. The extra variable makes it look as if there are two triggers when there is only one.

I will rename in place and drop the aliases. The names will be focusTrigger for the keyboard-focus trigger, textBlockFactory and textBlockStyle for the item visual, showValueTrigger for the DataTrigger, and showDescriptionBinding for its binding. Each name should say what the object does. I'm naming the DataTrigger after its effect, showing the raw Value, because it fires on false. I'm naming the binding after the property it reads. I'll leave the outer `style`, `dataTemplate`, `binding` and `relativeSource` names alone. They are already clear enough, and there's only one of each.

I also considered rewriting the chains of property assignments as object initializers. I'm not doing that. It would change the layout of a method whose comments sit between individual statements, and it makes the diff harder to check as a pure rename. Building the template in XAML instead would be a much larger change. The order of operations stays exactly the same: setters are added before the trigger goes into the style, and the style is set on the factory before the factory becomes the VisualTree. The trigger Value stays the literal false, so null or a missing property still leaves Description showing. The cast to BindingBase and the "DomainValueEditorTemplate_TextBlock" automation id are left untouched.

The same kind of cleanup is going into other files in this namespace. Those include the added-link-chart branch that currently uses item2, the overview options code with valueTuple, list, text and num, and the provenance source index2. Each of those is a local rename, or an inlined flag in one case. None of them touch this method, so nothing else depends on these locals. They are all method-scoped, so no callers need updating.

No behavior changes, so a test only needs to confirm that nothing moved. That means a combo box whose style opens the drop-down when keyboard focus is within. It also means an item template TextBlock that shows Description by default and switches to Value only when the ancestor's ShowDomainCodeDescription is exactly false. Existing UI automation that finds the TextBlock by its automation id should keep passing. A compile plus a quick manual check of tabbing into a domain cell should be enough.